The backend endpoint and its shared key are placeholders compiled into the client, so anyone who deploys their own backend has to edit source and rebuild. Operators want to point the client at their own deployment without code changes, while an unconfigured build keeps its current behaviour.

Right now GasApiClient holds GAS_URL and SECRET_KEY as const strings with placeholder values, so every request goes to a fixed deployment address and sends a fixed key unless someone edits the file. I want each to be read from an environment variable when it is present, falling back to the existing placeholder. A const can't take a runtime value, so both become static readonly fields initialised from Environment.GetEnvironmentVariable with a null-coalescing fallback. The values are read once, when the class initialises, so changing the variable later in the process has no effect.

One edge case: an empty but set variable gives an empty string, not the fallback, because ?? only catches null. I'll leave that as is but note it. Since const becomes readonly, any other code that uses these fields in a constant context probably needs a look. A test should check both cases: with the variable set, the value is used; with it unset, the placeholder is used.